The host setup for the food screen does not wire up ManageFood's inspector-assigned references: the clock cola object, the background and line sprite arrays, the hotdog objects and the lock array. ManageFood should start with all of these filled in, as the scene would provide them. Otherwise the food screen cannot work under the host.

Right now the block builds a ManageFood root and assigns ObjClockCola, LstSprBG, LstSprline, LstObjHotdog1 and LockArray through SetField, by name. LstFood is the only ManageFood field set directly. These five names are probably private serialized members of ManageFood, and SetField is probably the wrong path for them, since it may only look up a plain field by exact name or visibility. I still need to check how SetField and SetSerialized each resolve a member. The project already has a SetSerialized helper meant for inspector-backed members, so I'll route all five calls through it rather than widen SetField, which other setups likely depend on.

The values stay the same: soda, two empty two-slot Sprite arrays, 27 hidden hotdog objects as a list, and 9 lock objects as an array. The collection types must still match the declared fields. A test should build this setup and check that each of the five members on ManageFood is non-null with the expected length.